The GSTR-9C upload control's list of uploaded documents is declared against an unqualified document-upload type name. More than one model type by that name is in scope across the control's files, so the declaration is ambiguous or resolves to the wrong type, and the control does not reliably build. The wanted outcome is that the document list is tied unambiguously to the shared document-upload model, so the control compiles and accepts the list it is given.

`DocUploadMasterListProperty` is registered today with `ObservableCollection<DocumentUpload>` as its type and as the type of its default metadata value, using the bare name. Other partial files of `GSTR9CUploadNew` import both `EvviTo.Core.Gstr9C` and `EvviTo.Core.SharedModel` statically. If both of those expose a `DocumentUpload`, the bare name is ambiguous, or it binds to whichever one this file happens to import. WPF also checks every value set on a dependency property against the registered type. So if the CLR wrapper or the callers pass a collection of `SharedModel.DocumentUpload` while the registration names some other `DocumentUpload`, the set throws at run time rather than failing at build time. I could add a using alias at the top of the file, but qualifying the name inline as `SharedModel.DocumentUpload` in both places on this one line keeps the fix local and makes the intent plain where the property is registered.

The `DocUploadMasterList` CLR wrapper still needs a look so that its declared type and casts name the same qualified type. The grid handler that does `as DocumentUpload` also needs checking: if that cast resolves to a different type, it silently returns null and the handler does nothing. Beyond a clean build, a test should assign an `ObservableCollection<SharedModel.DocumentUpload>` to `DocUploadMasterList`, check that no exception is thrown, and check that the same instance is read back.